The client-service view component and several other client components don't line up with the shared authenticated HTTP client and component helpers anymore. They still pass per-call options like isStateCounted and addAuthorizationHeaders, use ambiguous model type names and carry stale usings. I want the client project to build cleanly again, with every request going through the authenticated client's standard behaviour.

Right now the view component calls _authClient three times with isStateCounted: false: GetFromJsonAsync when it loads the service, again in ReloadComponentAsync, and GetAsync in DownloadContentAsync for the contract document. The create dialog does something similar and passes addAuthorizationHeaders: false on its create, post and contract-list calls. Elsewhere, short names like ViewClient.Response, ViewEmployer.Response and Severity are probably ambiguous now, and some usings are unused. My guess is that the shared client wrapper's signatures changed, which would explain why these call sites stopped compiling. I'd rather drop the arguments and qualify the type names than add the old parameters back to the wrapper, because per-call flags spread through the code and the defaults should decide this.

Dropping the arguments can change what happens at runtime. I need to check the wrapper's defaults. If it counts state by default, a busy indicator may now appear during view, reload and download. If it sends authorization headers by default, I need to confirm that the create endpoints accept them. Tests should pin down three things: the view populates _model, reload calls UpdateClientServicesList, and a successful download still reads the response.